Deleting a channel is supposed to move its blog entries and articles to the chosen target channel first. Today, if either move fails in the database, the error is silently ignored and the channel is deleted anyway, leaving that content pointing at a channel that no longer exists. A failed move should stop the delete and report an update error.

The delete method checks the target channel, then runs two guarded blocks. The first reaches the blog entity by reflection from the Braletro.Blog assembly and runs an UPDATE through Q.UniqueResult. The second moves the articles the same way. Both blocks end in a bare catch that swallows everything. Then this.Delete(ChannelData) runs no matter what. That catch is meant for the blog module being absent or its type or field not resolving, but it also hides a real UPDATE failure.

I can't just drop the bare catch, because a site without the blog module must still be able to delete channels. So I will catch HibernateException first in each block, close the session, and throw UpdateData(E). Reflection failures still fall through to the bare catch. I will open DataSession once before both moves and close it after them, before Delete. Delete probably manages its own session, but that needs a look. The error path has to close the session before it rethrows. Tests should check that a failing UPDATE raises UpdateData and leaves the channel in place. They should also check that a missing Blog assembly still lets the article move and the delete go ahead.